Several ordinary LINQ predicates do not translate into correct SQL. A comparison with the constant on the left, such as `30 < x.Age`, binds the wrong parameter value. A negation like `-x.Age` produces invalid SQL text. A membership test like `ids.Contains(x.Id)` over a list is not treated as membership. Calls the translator does not understand, such as `x.Name.ToUpper()`, are silently dropped, so the query runs with a broken or wrong filter.

These should all either translate correctly or fail clearly with `NotSupportedException`. Users should never get wrong results without warning.

Right now the binary visitor stores `node.Right` in a field called `rightExp` just before visiting the right operand. `VisitConstant` then fills the parameter by evaluating that field with `ValueVisitor.GetMemberValue`, not by reading the constant it is actually visiting. When the constant sits on the left, the field still holds whatever was set earlier, which may be null or a different expression, so the bound value is wrong. A constant node already carries its own value, so I'll use `node.Value` and drop the `rightExp` field entirely. That makes operand order irrelevant.

In the unary visitor, the default branch writes the node type's name followed by "(". For negation that emits "Negate(", which no database accepts. I'll handle `Negate` and `NegateChecked` explicitly as "-(". Any other unknown unary operator will throw `NotSupportedException` instead of emitting its name. I still need to check that the closing switch after visiting the operand writes ")" for the negate cases.

For method calls, the "Contains" case assumes `string.Contains` and writes a LIKE. A collection's Contains has to become `element IN (...)`. Two call shapes need distinguishing:
- The static `Enumerable.Contains`: `node.Object` is null, the collection is `Arguments[0]` and the item is `Arguments[1]`.
- An instance `List.Contains`: `node.Object` is the list and the item is `Arguments[0]`.

I'll add a guarded case ahead of the string one, taken when `Object` is null or not a string. It evaluates the collection and binds one parameter per element. Finally, an unmatched method name should throw, so a call like `ToUpper` cannot vanish silently.

Tests should cover:
- `30 < x.Age` returns the right rows.
- `-x.Age < -45` returns the right rows.
- A list `ids.Contains(x.Id)` returns exactly those ids.
- Building a query with `ToUpper` throws `NotSupportedException`.